In the position grid's order handling, the string holding the quantity chosen from the clicked cell's column is named `num`, which says nothing about what it holds. It should have a name that shows it is the order quantity, so the lot-size logic reads plainly and is easier to maintain.

The handler reads the column tag through `GridCoumngTag.GetTag` and switches on it. The string starts as "1". It is replaced with `DefinedData.Quantity`, `SumLongQty` or `SumShortQty` when the tag is "Quantity", "SumLongQty" or "SumShortQty". It is then parsed with `int.TryParse` into `ordNum`, and `settingArg.Lots` is set from that. The name `num` hides that this is the order quantity, so I am renaming it to `orderQty` in its declaration, in the three switch cases and in the `TryParse` call.

This is a rename only, so behaviour does not change. The default stays "1", and the comment still says a value that does not parse counts as 0 lots. I am leaving `ordNum` and the odd `GridCoumngTag` name as they are, to keep this small. A local `num` in the export code is unused and is being dropped there, so reusing that name would not collide. A test should confirm that each tagged column still sends its own quantity, and that any other column sends 1.